The precondition-check messages, such as the multi-piece fabric float-and-lock module that does not support one-part knitting, are filed under the Technical evidence kind, even though they come from the precondition check. Anything that groups, filters or displays evidence by kind therefore puts them with genuine technical faults. These PRE_ messages should be reported under the precondition (PRE) kind instead, and their retry behaviour should stay as it is.

Both constructors of PRE_MultiPieceFabricFloatAndLockModulDontSupportOnePartMessage pass EvidenceMessageKind.Technical to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_MultiPieceFabricFloatAndLockModulDontSupportOnePart and retry: false. The second argument already says these are precondition messages, so the category is simply wrong. I change the kind to EvidenceMessageKind.PRE in both constructors, the single-Position one and the one taking an enumerable of pin tuples, so the two cannot disagree. Retry stays false. I pass it positionally to match the sibling messages, and the value is the same either way. The using for Phx.Components.Messaging is probably only there for the Technical reference, so I drop it. The build should confirm nothing else in the file needs it.

The same switch applies to the other PRE_ messages: the comb module one-part message, the float-and-lock two-part message, clamp cast-off/YGnf, the differing start/end pattern width message, and the not-sunken-tuck message. The not-sunken-tuck message keeps retry true. Any consumer that filters on Technical and expects to see these messages needs a look. A test should build each constructor of this class and check three things: Kind is PRE, retry is still false, and the back-reference pins are recorded as before. That covers the single-position case storing one pin with a null state and the enumerable case handling null.